The Java-to-C# converter carries two things over that C# cannot accept. A `synchronized` method keeps the `synchronized` keyword in its C# header. A field declared in a Java interface, which Java treats as implicitly public static final, does not come out as a public constant. Both should produce valid C#: the method header without `synchronized`, and the interface field as `public const`.

The method-header conversion already strips Java-only modifiers by replacing " final ", " default " and " strictfp " inside the padded modifiers string. `synchronized` is missing from that set, so it survives into the output. Adding it to the same list is the natural fix, rather than special-casing it somewhere else. Interface fields are a separate case. Their Java declaration usually has no modifiers at all, for example `int SIZE = 3;`. The field path passes the line to ConvertField, and that probably only produces a C# constant when it sees static final. My plan is that when the type being converted is an interface, I first rewrite the field line to "public static final" plus the original text with any leading public, static or final modifiers removed. That way an already-qualified field does not end up with the modifiers twice.

ConversionState.Kind is a settable property that defaults to ClassType. It should instead be derived from the same interface check, so that other logic agrees on what kind of type is being converted. The tests should pin down two things. `public synchronized void f()` should give "public void f()". An interface with `int SIZE = 3;` next to a method should give "public const int SIZE = 3;".